The Sdk.Ebx type declarations write every attribute with an explicit global:: prefix, for example [global::GuidAttribute(...)]. That is noisy and unlike hand-written C#. Attributes should be written by their plain names so the declarations are easier to read and review. Behaviour and every attribute argument must stay exactly as they are.

EcsExampleVolumePointComponent and its sibling Ecs example components carry EbxClassMetaAttribute, GuidAttribute and HashAttribute, all written with global::. Field-bearing types such as EcsExampleCustomTransform and UnitQuatPackerData also put global:: on HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix only forces lookup from the global namespace. These attribute types appear to live there, so plain names inside namespace Sdk.Ebx probably resolve to the same types. I still need to check that nothing in Sdk.Ebx, or any using directive, defines a same-named type that would shadow them. That is the one case where the prefix actually matters.

The change is purely textual and has to cover every Sdk.Ebx file, not just this class. All arguments stay byte-for-byte the same: the GUID strings, the hash values, the meta numbers and the field indices. A build confirms that the names resolve. A reflection test comparing the Guid and Hash attribute values on a few types before and after the change would pin down that nothing moved.